On Linux under Mono, the tray context menu items "Open NorvaVia logs folder" and "Open Milaren Local Com Server logs folder" do nothing when clicked. No file manager window appears. On Windows they work. Both items should open the right logs folder on every platform, so users can get to their logs without having to find the path by hand.

Today each menu item's Click handler calls System.Diagnostics.Process.Start with the folder path from norvaViaEnvironment or localComServerEnvironment. On Windows that goes through the shell and opens Explorer. Mono 6.8 off Windows resolves xdg-open for such a path but never actually runs it, so the click silently does nothing. I'll route both handlers through one small helper. It keeps Process.Start(path) on Win32NT and otherwise starts xdg-open directly with the path in double quotes, so paths with spaces survive as a single argument. Patching each handler inline would duplicate the platform check, and a helper gives other shell-open call sites a place to go later.

The test should pin down that clicking each item launches the shell opener with exactly the folder path from the matching environment, in order. I'll put a stub xdg-open at the front of PATH that appends its argument to a file named by XDG_OPEN_LOG. Then I'll build the container, click both items, and poll briefly for two lines, since the process runs asynchronously. Finally I compare those lines with GetFolderPath(NorvaViaFolder.Logs) and GetFolderPath(LocalComServerFolder.Logs). The stubs directory probably still needs to exist with an executable script.